On the end-game screen the player rows can be clicked while a game is still running. A player's map button responds before the game is over. The rows should stay hidden inside the score window until the game ends, so nothing on that screen can be clicked mid-game.

When the scene is set up, the end-game screen's `players` array is filled with four `EndGamePlayer` rows. This happens only when the array starts out empty, which is what `rows` tracks. Each row's `ShowMapButton` is then wired to `ShowPlayerMap`. The rows are never placed under the `mainWindow` CanvasGroup, though, so they don't share its visibility. That means a click on `EndGamePlayer.ShowMapButton` during play still goes through. The simplest fix is to reparent each row under `mainWindow`'s transform, using `worldPositionStays` false. Then the rows are hidden exactly when the window is, and I don't need to build a separate visibility toggle.

The reparenting must sit under the same `rows` guard as the listener, so that rows which already exist are not moved a second time. The setup code for the next-game button is also changing. A test should confirm that clicking `EndGamePlayer.ShowMapButton` during a running game does nothing.